The static field that holds the timestamp of the last elapsed-time printout in the message helper is named `mystime`, which tells a reader nothing. It should have a name that says it marks the previous reported time, so the timing output is easy to follow and maintain. Behaviour must not change.

The class keeps a static `DateTime` that starts at `DateTime.Now`. When `verbose` is above 1, the timing routine takes the current time, subtracts this field, and writes the hours, minutes, seconds and milliseconds to `Console.Error`. It then stores the current time back into the field. So the field always holds the moment of the last report, and `mystime` hides that. I'll rename it to `lasttime`, which fits how it is read and reset. A comment would be the other option, but the name appears in only three places, so renaming is cleaner.

The rename covers the declaration, the subtraction and the reassignment. The field is private, but I still need to search the project for any other use of `mystime` before renaming. The printed format, the `verbose > 1` gate and the initial value all stay as they are. A test only needs to confirm that the elapsed time printed at debug verbosity is still measured from the previous report.